Keys built from another key should resolve by querying the table that owns the referenced key. ResellerServiceComponentKey matches its second argument against the service component instance primary key, not the service component one. I want monitor key resolution covered too, so such mix-ups surface.

Today the ResellerServiceComponentKey constructor builds its where clause from ResellerServiceData.PRIMARY_KEY and ServiceComponentInstanceData.PRIMARY_KEY. The value it receives is meant to be a service component ID, so the lookup filters on the wrong column. I'll switch that pair to ServiceComponentData.PRIMARY_KEY and rename the parameter to serviceComponentID so the signature stops suggesting an instance ID. The doc comment's note that the first argument is matched against ResellerServiceID despite its name stays as it is.

Monitor keys have the same risk, so I want a test for that path. It creates MonitorInstance and MonitorLog in Minonex_WVH_Configuration.dbo and links log 8 to instance 3. It then builds a MonitorInstanceKey from a MonitorLogKey(8), runs a KeyResolveSelect through QueueRequests and ProcessQueue, and asserts the ID is 3. The IDs are deliberately distinct, so resolving against the wrong table or column would give a different value and fail the test.